The dialogue position enum inside DialogueInfo has an awkward name and is being renamed to a clearer one. The cutscene dialogue screen must keep compiling and must keep placing each speaker's text and portrait on the correct side.

Right now CutSceneDialogueScreen checks `dialogue.PositionInScreen` against `DialogueInfo.DialoguePosInScreen.Left` in two places. The first is when it refreshes the current line from `GetCurrentDialogue`, choosing between `UpdateContextLeft` and `UpdateContextRight`. The second is when it advances with `GetNextDialogue`, where the left branch sets the portrait offset, shows the left portrait and packs the message. Once the enum type is renamed to `DialoguePosition`, both references stop compiling. I only need to point them at the new type name. The `PositionInScreen` property and the `Left` member keep their names, so the branching logic stays identical.

I could keep the old enum name alongside the new one. I'd rather not, because two names for the same concept is exactly the inconsistency I'm removing. I still need to search the project for any other uses of `DialoguePosInScreen`, such as editor scripts or other screens. Serialized values should probably survive, since Unity stores enum fields by value, but I'll check an existing dialogue asset. A quick check should confirm that a left-positioned line still goes to the left context and portrait, and that a right one goes right.